The security code no longer builds against the current repository-access layer. TrusteeType and Trustee are now ambiguous, the operation-mode enum has a new name, and the effective-access group list now carries a different SID type. I want this file to compile again against that layer, and to keep building access tokens with the same behaviour, so the rest of the web access project builds too.

At the moment this file imports both Obnevio.RepositoryAccess and Obnevio.Util. The repository layer now defines TrusteeType and Trustee, so the short names probably clash with another type that is in scope. The fix is to drop the Obnevio.Util import, which no longer seems needed, and add namespace-scoped aliases that tie TrusteeType and Trustee to the RepositoryAccess types. The sibling security files use the same alias pattern, and it avoids fully qualifying every use. The feature-right check that compares OperationMode.Mode against LsOperationMode.WebAccess has to become Mode.WebAccess, matching the Mode.Admin change elsewhere.

The token builder passes effectiveAccess.Groups straight into GetGroups. The groups now come back as a different SID type, so I will convert each one with LFSecurityIdentifier.ToLFSid and build a list. I am changing the call site rather than GetGroups, whose signature and other callers still need checking. If Groups can be null, Select will throw, so I need to confirm the layer always returns a collection.

A test should check two things. The export right under WebAccess mode should still report "PrX" with the print/export description. Token group membership should be unchanged for a user in several groups.